The using directives at the top of many client scripts are cluttered. There are many fine-grained imports, such as the Game, UI, Windows, Popups, Metadata and Rights sub-namespaces, and some of them are probably no longer needed. The headers should import only what the code uses, so they stay readable and compiler warnings about unused usings go away.

This file imports a long run of Flibustiers.Client.Assets.System.Core sub-namespaces: Game, Metadata, Game.UI, Game.UI.Windows, Game.UI.Popups and Rights. It also imports Flibustiers.StarTk.View.Container and BelneVo.Flibustiers.Common.ContentTypes. Other files in the same cleanup suggest Core.Game is now reached as a type, since some of them use a static import of it. So the parent Flibustiers.Client.Assets.System.Core namespace probably covers what this file still needs.

I'll replace these imports with a single using of the parent Core namespace and keep the rest unchanged: Lifetimes, Common.Api, UnityEngine, both Extensions namespaces, Binding and System.Scripts. Dropping a using that is still referenced would break the build rather than change behaviour, so the real check is that the project compiles. I also need to confirm that no identifier becomes ambiguous once the parent namespace is in scope. No runtime test applies beyond a clean build and a smoke run of the affected scripts.